When more than one Lt2_jet enemy is in a scene, they share one animator, one firing flag and one player distance. Whichever instance updates last overwrites the others, so each jet's shooter reacts to the wrong enemy. Each jet should animate and fire from its own state.

At present anim, distance4 and isfiring on Lt2_jet_behaviour are static. Every jet therefore writes to the same slots, and the last Update in a frame decides what every Lt2_jet_Shoot reads. With two or more jets, one can fire while another is out of range, and animations can play on the wrong model. The fix is to make these three fields per-instance. I am not adding locking or per-frame bookkeeping, because the data is naturally per-enemy. The sibling enemy classes (Med_shield, Med_shield2, Med3_Shield, LeveltwoEnemy3, LevelOneEnemyBehaviour) get the same treatment, so the pattern stays consistent.

Dropping static breaks any class-qualified access such as Lt2_jet_behaviour.isfiring, probably in Lt2_jet_Shoot. That code has to reach its own unit's component, most likely through GetComponent. A test should spawn two jets at different distances from the player and check that each shooter fires based only on its own jet's distance4 and isfiring.